The comparison that orders footing codes naturally is hard to read. Its local variables are named string11, string12, string21 and string22, and nothing in those names says which part of which code they hold. Anyone maintaining the sort has to trace the Substring calls to learn that they are the text before and after the first digit run of each code. I want the names to say that plainly, while the sort order and its results stay exactly as they are.

This comparer takes the Code of two items, fg1 and fg2. For each code it finds the first run of digits, between startNum and endNum. It keeps the text before that run, the number itself as iNum11 or iNum22, and any text after it. If both codes contain a number, it rebuilds each one with the number padded by ToString("0000"), so "A9" sorts before "A10". The confusing part is that string11 and string21 hold the text before the digits, while string12 and string22 hold the text after them. The digits in those names look like the ones in iNum11 and iNum22, but they mean something different. That invites mixing them up.

I'll rename them to header1 and trailer1 for the first code, and header2 and trailer2 for the second. That matches the role each plays in building s11 and s22. I thought about merging the two near-identical parsing blocks into a helper, but that changes structure and carries more risk than the goal needs. I'll keep this to renames only. I'm leaving iNum11, iNum22, s11 and s22 alone to keep the edit small.

Each name has to change everywhere it appears: the declarations, the Substring assignments inside the startNum/endNum checks, and the two concatenations. All of those sit in this method, and these are locals, so no other code is affected. The empty-string defaults and the -1 sentinels stay as they are. A test should pin down that ordering is unchanged. Examples are "A9" before "A10", codes with text after the digits, codes with no digits, and numbers longer than four digits, which keep their own width.